The date-parsing routine in namespace FENDEZA names its month variable `mount`, a misspelling that makes the code harder to read and search. Rename it to `month` so the code reads correctly, with no change in how dates are built.

The method takes a list of integer parts and fills in any negative entry from DateTime.Now: index 0 is the year, index 1 the month, index 2 the day, and so on down to seconds. It then passes them to the DateTime constructor. The month local is spelled `mount`, probably a typo. It does nothing wrong at runtime, but readers have to stop and work out that it means month. The Chinese comment above it already says month (月).

The fix is only a rename of the local and its single use in the constructor call. It is a local in one declaration statement, so nothing outside the method can depend on the name, and no callers need updating. Behaviour stays the same, including the documented ArgumentOutOfRangeException for impossible dates such as day 31 in a 30-day month. No new test is needed. Existing tests of this parser should pass unchanged.